In the map story dialog, tapping the bubble again while the next line is still being set up can skip it. A player who double-taps through the first story never sees the governor's "Let us start with my house." line. Quick taps must never lose a line.

NextDialog in MapDialog checks AnimatingTextTween.IsPlaying(). If the tween is playing, it completes it; otherwise it advances. ShowDialog sets ActiveDialog and then waits out an opening delay before the new line starts typing. During that wait AnimatingTextTween probably still points to the previous line's finished tween. So a tap in that window looks like "not playing" and advances past a line the player never saw. The fix is to clear AnimatingTextTween at the start of ShowDialog and have NextDialog return early while it is null. Relying on SetBlockedUITickCount alone is not enough, because the blocked count depends on the delay value and evidently does not cover the whole setup. Once the line starts typing, taps behave as before.

The test's shared Story script, three spaced taps, no longer shows the problem. I am dropping it and writing TheFirstStoryDialogUnlocksGovernorHouse inline. The script taps, waits 3, taps, then taps again after only 0.2, then waits. A `show` step before the next tap captures what is on screen. The test asserts that "Let us start with my house." appears after that show. It also still checks that level0 is saved in Dialogs and that governor_house is unlocked.